Two problems in the business layer are causing bad uploads and bad product imports. First, the file-upload method ignores the `url` value passed in by the caller and always posts to one fixed upload endpoint. That breaks any environment or caller that needs a different endpoint. It should build the request from the configured service base address plus the path the caller supplies. Second, the bulk product import stores the category's name in the category-id field. Imported products then point at a category that doesn't exist. The import should store the matched category's identifier.

In the upload method, the `url` parameter is overwritten with a hard-coded absolute address before the request URI is built. Whatever the caller passes is discarded, and every environment posts to that one host and port. The rest of the method is fine. It appends `id_masteruser`, `flag_slt` and `type` as query parameters, then calls `WebClient.UploadFile` with `filepath`. Only the address is wrong.

The simplest fix would be to make the literal configurable. But the class already has a `Busin_url` value, which is probably the configured base address for the business service. So I'll drop the overwrite and build the URI as `Busin_url + url` plus the existing query string. That means callers must pass a relative path, not a full address. I still need to check the callers of this method. Any caller that currently passes a full URL, or nothing, would now produce a malformed URI. I also need to check that `Busin_url` and `url` join cleanly, without a missing or doubled slash. I'm leaving the `String.Format` wrapper alone; it has no placeholders and is harmless.

The import bug is in the loop over `shopspList`. For each row, the code looks up the category with `Get_SpFlModel(item.spfl_name)`. If the lookup returns null it falls back to "0". Otherwise it takes `.mc`, which is the category name, and assigns it to `id_spfl`. Judging by the template JSON, `id_spfl` holds a numeric identifier, so the name is plainly the wrong field. Switching to `.id` fixes it.

The expression still calls `Get_SpFlModel` twice for every row whose lookup finds a category. Caching the result would be cleaner, but this fix is about correctness and the null fallback stays as it is. A test for the import should cover three cases. A row whose `spfl_name` matches an existing category should end up with that category's id. An unknown name should give "0". No row should ever carry a category name in `id_spfl`. For the upload, a test should check that the request URI starts with `Busin_url`, contains the caller's path, and still carries the three query parameters.